When an instance that has footnotes is written back out, the footnotes should come out in the same form as the facts they belong to. Reading the generated file back should then give the same footnotes as the original. Both the in-memory output and the chunked file output need this.

Instance generation writes footnotes in two places. One appends the whole insd.insFns list inside a link:footnoteLink wrapper. The other writes it to file in slices, tracked by ctxInstCount and ctxInstCounter. Both call a footnote-specific helper, InstanceFootNote.GetXML, with a whole-list form and a ranged form. I want the footnotes to go through the same serialiser as the facts, InstanceElement.GetXML. That way footnote output cannot drift from the element writer that the round-trip test compares. This probably relies on InstanceFootNote being usable as an InstanceElement, which I still need to check.

There is a whole-list overload to lean on here, but the in-memory path passes the explicit range 0 to insd.insFns.Count. The file path keeps its existing slice bounds. The footnoteLink wrapper and the chunk bookkeeping are left as they are. I should check whether anything else still calls the old InstanceFootNote.GetXML. A test should generate an instance from the sample with its footnote and read it back. It should then assert that the footnote id and text survive, alongside the context, unit and element comparisons.